Two public methods have names that say the opposite of what they do. The file-browser method that drops a file's thumbnail is called RefreshItem, and the StripSet method that writes strips to disk is called ShowError. Readers and callers are misled, so both need names that match their behaviour.

The browser method's summary already says it "Removes a specified file from the project thumbnails". It lower-cases the name the same way AddFiles stored it before removing the entry. Yet it is named RefreshItem, so the two ILDA-file removal branches in MainForm read as if they only redraw the item. StripSet.ShowError is documented as writing the strips to a path as one set, with a failure reported in a message. Its one caller in MainForm is the true-colour 3D export of the selected strips, where the name suggests nothing is saved at all.

The bodies already do the right thing, so I am only renaming them, to RemoveItem and SaveStrips. A forwarding alias under the old names would leave the misleading name in the API, so I am not adding one. Every caller has to move with the rename. That includes the editor file test, whose FileRemoveRequested handler calls the browser method, and I still need to search the rest of the project for other callers. Behaviour should not change. The existing test, once updated, should still show that a remove request drops the thumbnail, and an export check should confirm the strips are still written.